When a database object is cloned, the child items held in its list fields, such as a database's files and filegroups, still name the original object as their owner. Code that walks up from a child of the copy ends up on the source object. Each copy's children should belong to the copy, so that copies are independent and their names resolve correctly.

The cloning routine walks the object's fields. It skips the OwnerObject backing field and passes other values through CopyValue. For lists, that gives new list instances. But the items in them keep whatever OwnerObject they had, which is the source. So after CloneTo, copy.DbFiles[0].OwnerObject is still the original database. I could add per-type overrides that re-parent DbFiles and Filegroups, but the same problem probably hits columns and other collections too. So the general fix goes in the copy loop. After copying a value, if it is an IList, look at each item's OwnerObject property by reflection. If the property is writable and points at this, set it to copy. Items owned by something else, or with a read-only or missing OwnerObject, stay as they are. Null items are skipped. The per-item copying inside CopyValue still needs a look, to confirm that it really produces new items rather than shared ones.

Tests should check three things. First, the first copied database file is a new instance owned by the copy, the first filegroup is likewise owned by the copy, and the file names match the source. Second, for tables, Duplicate into another database gives a not-created object with the expected full name. Third, every column of that duplicate is not created and is owned by the duplicate.